In the AmazonCheck code that picks a thumbnail from an item's image sets, the loop variables are named `ii` and `i`. Those names hide what they hold and make the nested loops hard to follow. Rename them to descriptive names, with no change in behaviour.

The setter walks `value.ImageSets`. For each `Amazon.ItemImageSets` entry with a non-null `ImageSet`, it walks the `Amazon.ImageSet` entries. On the first one with a non-null `SmallImage`, it assigns that URL to `Thumbnail` and breaks out of the inner loop. The outer variable is `ii` and the inner one is `i`, which look almost alike. A reader has to check the declared types to tell the collection wrapper from the single image set, and `i` reads like an index.

I'll rename them after their types, `itemImageSets` and `imageSet`. Both are local to their loops, so no other code depends on them. I'm keeping the null checks, the iteration and the `break` exactly as they are. The `break` only leaves the inner loop, and I'm not changing that here. Since behaviour is unchanged, no new test is needed, and existing thumbnail tests, if there are any, should pass as before.